The menu code that restores saved checkmarks from the "eigoListen_CheckOnNum" preference is padded with throwaway steps: an empty-string initialisation that is overwritten at once, and a one-use temporary index. It should read plainly while restoring exactly the same checkmarks.

Right now `CheckNum` is declared as `string.Empty` and then immediately overwritten by `PlayerPrefs.GetString`, so the first value is never used. Inside the loop, each piece of the "|"-separated string is parsed into `jj`, and `jj` is used only once, as the index into `ImageChecks`. Both are noise. I'll assign the preference in the declaration and put the parse directly in the index. This is the same kind of tidy-up as renaming the unclear `NumNum` to `launchNum` in the network check controller.

Behaviour must not change. The empty-string guard, splitting on '|', and `SetActive(true)` on each listed entry all stay as they are. The existing comment about the format and the index limit also still applies. A test should confirm that a stored value such as "0|6|64" activates the same `ImageChecks` entries as before, and that an empty preference activates none.